The same table lookups are written out by hand in many places. Finding a pet's evolution row for a pet id and quality is repeated in the tip queue, the homeland fight pet info, the pet detail view and the evolution property code. The league icon repeats the league-threshold search, and the package quality background builds its own sprite name. When these copies drift, screens can disagree about a pet's name, border or stats, or about a league's icon. I want one shared lookup for each, with every screen showing exactly what it shows today.

Today `getPetQuality` runs `s_pet_evolution_info.GetDataByQuery` on pet_id and quality and returns the first row's `image_kuang`, or null. Several other callers run the same query and read `name`, `image_kuang` or `properties` from it, and the pet view even keeps its own private `Evolution` helper. The homeland fight `setPetInfo` runs the query once for the name and then a second time through `getPetQuality` for the border. I plan to add one shared method that returns the row or null, and to rebuild `getPetQuality` on top of it. The callers then take the row directly: the tip queue, the homeland fight, the pet view and `GetEvolutionProp`. The private helper goes away, and the homeland fight reads the border from the row it already has.

Each caller must keep its own fallback when no row exists. The tip queue falls back to the pet id as the name and an empty border. The homeland fight uses an empty name and a null frame. The pet view uses the id string and an empty border, through `?? string.Empty`. The property code returns an empty dictionary when the row is missing or `properties` is empty. Checking for null where the old code checked `Count > 0` keeps all of this the same.

`GetLeagueIcon` walks ids from 1 up to `GetDataCount()` and keeps the last row whose `integralMin <= league`. It returns an empty string when no row matches. I want it to use `GetLeagueInfo` and return that row's icon, or empty when it finds none. That is only correct if `GetLeagueInfo` picks the same row, so I still need to confirm its loop and order.

`GetPackageQualityBg` should go through `GetItemQualityBg`, which probably gives the same "quality_bg_" prefix. That also needs a check.

Tests should cover a pet with an evolution row and one without, and should check the name, border and props fallbacks in each. They should cover league values below the lowest threshold, on a threshold and above the top one. They should also check that a non-item reward type still gives the quality-1 background.